In gamepad mode, the highlight that marks the selected button in player one's wardrobe does not land on the item it lights. The wardrobe lays its items out lower than other windows, so the glow is offset from the item. It can also go missing after a window it belonged to has closed. With two players on pads, each needs to see exactly which item they are on. The glow should sit on the lit item's position, and it should stay visible when a player moves onto a new button.

When a button is lit, the gamepad code copies the button's width and alignment onto `tempRect` and sets the depth and scale of the highlight. It never takes on the layout of the window that owns the button. The wardrobe's items sit lower within their window, so a glow that only copies alignment ends up at the wrong height. The fix comment says the wardrobe's items sit 20% lower, and that a window closing around the glow had hidden it. I plan to reparent `tempRect` to the lit button's parent, so it is laid out the way the button is, and to call `SetVisible(true)` so it comes back after a window that held it has closed. Copying one more offset field would fix this one window but would break the next time a window lays its children out in some other way. Reparenting lets the layout code do that work.

The test helpers currently check only horizontal and vertical alignment. That is exactly why the bug slipped past them. `Lit` should also compare `YPercentOffset`. `Reach` should keep stepping the stick until the world positions match, rather than until the alignments match. Otherwise it stops early on a glow that is aligned but offset. It is still capped at 12 steps.

For the regression, the two-player flag test goes on after both players have submitted. It then has player one reach item 13 of `AMM.Garderobe` and asserts that the glow's `transform.position` equals the item's. That pins down the lowered layout. The existing Cancel step afterwards still checks that the wardrobes close. Other windows that move the glow between parents probably need a look too.